When the design host runs a connection, the viewmodel's optimization option is never set from the input. A run that asks for optimization therefore cannot switch it on. The host should honour the "optimize" setting. After optimizing, it should also say on the console that the connection has read the optimized joint back, so a run shows whether the step happened.

Right now the host builds the connection, then creates the viewmodel through Activator.CreateInstance using the "viewmodel" value, and goes straight to Assemble(). It reads other settings through value(...) but never copies "optimize" onto the viewmodel. So viewModel.Optimize keeps whatever default the viewmodel type has, probably false, and the optimize branch later in the file likely never runs from input. I'll set viewModel.Optimize from value("optimize") == "true" just before Assemble(). That way the flag is in place before the regions and zones are built. The comparison is exact, so "True" or "1" will count as off. That matches the plain string matching used elsewhere here, though it still needs a look at what callers actually pass.

In the optimize branch, after design.Optimize(), the AfterOptimization callback and Connection.AcquireData(joint, parameters), I'll print a line to the console. The console then shows that the optimized joint was read back before the capacities are cleared and design.Report() runs. A test should run once with optimize set to "true" and check that the message appears. It should run again with the setting absent or anything else and check that it doesn't.